When the patient picker loads a patient, it fills in the age and its unit from the patient's Nascimento. Our test server always returns Nascimento as text, so nothing checks what happens if the Paciente service sends that column typed as a date. The picker should give the same age and unit either way. I want the test server to be able to return a patient whose Nascimento is a date, so that a test can confirm CarregaDadosPaciente still gives 40 years with unit "A" in that case.

Today the fake ConsultaPacienteDetalhe always builds the Paciente table with Nascimento as a string column. For IdPaciente it fills that column with the date formatted as dd/MM/yyyy, and for any other id the table is empty. So every test of usrSelecionaPaciente only exercises the text path. The picker's handling of a DateTime value in that column is never run. I still need to look at how CarregaDadosPaciente reads the column, probably a cast or a parse of the text, and make sure it copes with both types.

I don't want to switch the existing patient to a date column, because that would drop coverage of the text case. Instead I'll add a second constant, IdPacienteNascimentoData = 6, for the same patient. The column type depends on the id sent: DateTime for 6, string otherwise. The row for 6 carries the Nascimento value itself. Every other id keeps the same string column and empty table as now. The class summary gets a short note on the new id.

The new test loads id 6 and asserts Idade is 40 and IdadeUnidade is "A". That matches what the text case gives. Nascimento is today minus 40 years and 3 days, so a date that shifts by a day when the DataSet travels through SOAP should probably still give 40. The test pins the value, not just that some age appears.